The movement script for the player reads poorly because many of its local variables have generic numbered names. In the axis-reading method, in the code that turns the player graphic, in the code that sets horizontal velocity, and in the wall-contact handlers, the names say nothing about what each value holds. That makes the input and collision code slow to review and easy to misread. I want these locals to have names that describe their role, such as the returned axis, a facing angle, a position or a velocity. How the player moves, reads input and reacts to walls must not change.

Right now `return_real_axis` declares two vectors, `result` and `result2`. `result` is only ever the default zero vector, and it is copied when mobile input is on but the game is paused or the keypad branch isn't taken. `result2` is the axis that each branch builds and returns. It holds the MOGA stick early returns, the d-pad, the keyboard arrows and the on-screen arrows, and its `y` is then set from the up/down keys, `y_axis_name` or the controller d-pad. The trailing "2" is unclear and hides which of the two is the real output. I'll call them `zero` and `axis`, because that is exactly what they are.

The same problem shows up in `FixedUpdate` and the collision handlers. `num` and `vector` are the facing angle (90 times `movement_direction`) and a copy of the graphic's Euler angles. `vector2` and `vector3` are copies of `rigidbody.velocity` whose `x` is overwritten with the stopping or moving velocity. In the wall checks, `vector` through `vector4`, `pushed_x2` and `kept_y2` are position and velocity copies used to nudge the player 0.005 away from a wall and keep the previous vertical velocity. The numbering exists only to keep names apart, not to say what the values are. I'll name them `facing_angle`, `graphic_angles`, `velocity` and `position`, and drop the "2" suffix from `pushed_x` and `kept_y`.

Another option would be to pull the read-modify-write of a Vector3 component into a small helper, since the copy, set-component and assign-back pattern repeats many times. I'm not doing that. It would change the structure, and it would need extra care because `transform.position` and `rigidbody.velocity` are properties returning copies. The goal is readability with identical behaviour, so a rename inside each block is the smallest honest step.

Reusing names is where the risk lies. C# rejects a local whose name matches a local in an enclosing scope, even when that local is declared further along in the enclosing block. In the wall handlers, the left (`< -0.2f`) and right (`> 0.2f`) checks are sibling `if` blocks, so both can declare `pushed_x`, `position`, `kept_y` and `velocity`. In `FixedUpdate`, the stopping branch and the moving branch each get a `velocity`. I still need to confirm that no enclosing block of either already declares `velocity` or `position`, or the file won't compile. Locals named `velocity`, `position` or `axis` would also shadow any fields or properties with those names. Every access in these lines goes through `this.`, so nothing should rebind, but I'll check the rest of each scope for unqualified uses.

Nothing outside these methods should need to change. The method signature, its name and its return value stay as they are, and the renamed variables are all local. The explanatory comments in `return_real_axis` talk about behaviour rather than variable names, so they can stay as they are. I'll also make sure each renamed variable gets every one of its assignments renamed: `return_real_axis` has many branches assigning `axis`, and missing one would leave an unassigned-variable error or a stale name.

Since this is meant to change nothing, the main test is that the project compiles. Beyond that, behaviour checks should confirm that `return_real_axis` still returns (1,0) or (-1,0) for the MOGA stick above the 0.1 dead zone, returns zero for paused mobile input, and applies the y override. They should also confirm that wall contact still sets `wall_left`/`wall_right` and shifts the position by 0.005 in the right direction.